The GIF extension reader picks which extension to parse by comparing the label byte against bare hex numbers. Those values mean something only to someone who knows the GIF spec, and they repeat what each extension type should define for itself. I want the dispatch tied to the extension types so the two cannot drift apart.

Right now the code reads the label byte. A negative value throws the unexpected-end-of-stream exception. Otherwise it switches on 0xF9, 0xFE, 0x01 and 0xFF, calling the graphic control, comment, plain text and application readers, and any other value throws the unknown-extension exception. The literals are the only thing linking a byte to a type, so a reader has to remember that 0xF9 is graphic control. I'd rather each case name the owning type's own label constant. I'm keeping the switch instead of building a lookup table of readers. The plain text reader takes extra arguments (controlExtensions and metadataOnly), so a uniform table would be awkward, and the switch keeps behaviour exactly as it is.

One catch is that C# case labels must be compile-time constants. I need to confirm that GifGraphicControlExtension, GifCommentExtension, GifPlainTextExtension and GifApplicationExtension each expose ExtensionLabel as a const, not static readonly, and that each value matches the literal it replaces. A test should feed each of the four label bytes and check that the matching extension type comes back. It should also check that an unrecognised label still throws and that end of stream still throws.